The purchase entry forms decide how to behave from the purchase's document type, but they do it by comparing `DocumentoId` against bare numbers: 1 for an invoice, 9 for a purchase liquidation and 59 for a sales note. These numbers repeat across many methods and several forms, so it is hard to read what each branch is for, and a mistyped value would go unnoticed. I want these checks to name the document kind they test for. Every form must keep behaving exactly as it does now.

In this form, every place that depends on the kind of purchase compares `_Compra.DocumentoId` with a literal number. `ConfigurarElectronica` acts only for 9. `ConfigurarTiposComprobantes` maps 1 to comprobante type 1, 9 to type 3 and 59 to type 2. The withholding setup treats 59 as a special case and then applies separate parameter rules for 1 and 9. The tab-title logic picks the insert or modify caption and enables `chkNumeracionManual` for 9. The emission-point selection prefers the user's "Gasto" points for each type and falls back to the plain ones. Nothing is wrong at run time. The trouble is that the meaning of 1, 9 and 59 lives only in trailing comments, where there are any, and the same numbers are spread over many branches in several sibling forms.

I plan to replace each literal with the matching member of the `DOCUMENTOS` enumeration under `Entorno.Constantes`, cast to int: `COMPRAS_FACTURA`, `COMPRAS_LIQUIDACION` and `COMPRAS_NOTA_VENTA`. I still need to check whether those members already exist. Whether they exist or I add them, their underlying values must be exactly 1, 9 and 59, or every branch silently changes meaning. The cast is there because `DocumentoId` is presumably an int and the comparison has to stay a plain integer check.

The code suggests other options. I could declare private int constants in each form, but that would only move the duplication from the literals into every form. I could also turn the chains of `if` statements into `switch` blocks. I am not doing that, because the branches are independent `if`s, not `else if`s, and the emission-point code depends on that order. The "Gasto" assignments set `puntoGastoAsignado`, and the fallback only runs when the flag is still false. Keeping the control flow untouched makes this a pure naming change that is easy to review.

Edge cases are limited because only the right-hand side of each comparison changes. A document id other than these three still matches no branch, so the tab text, comprobante type and emission point stay as they are. The `Log.Escribir` call before the liquidation check in the non-assigning path stays where it is. The caption strings, including "Agregar de Factura (No Deducible)", stay exactly as they are. The `>0` guards on the user's emission-point ids are not touched either.

The same literals appear in the sibling purchase forms. They hold equivalent `ConfigurarElectronica`, `ConfigurarTiposComprobantes`, withholding and emission-point logic, so those forms need the same replacement at the same time. Otherwise the codebase would mix both styles. Some of their comments still say "Document 59" or "type 9". Those can stay, or I can reword them later, since they stay accurate while the values do not change. Before finishing I should search the solution for any remaining `DocumentoId == 1`, `== 9` and `== 59` comparisons in purchase code.

A test should pin the enum values themselves: `COMPRAS_FACTURA` is 1, `COMPRAS_LIQUIDACION` is 9 and `COMPRAS_NOTA_VENTA` is 59. That guard is what keeps the change behaviour-neutral. Beyond that, a check per document type is worthwhile. Opening a purchase of each kind should give comprobante types 1, 3 and 2, the expected insert and modify captions, and `chkNumeracionManual` enabled only for a liquidation. With configured "Gasto" and plain points, the emission point chosen should be the one the type and the `puntoGastoAsignado` fallback dictate.